Some doc comments in the race client tests still tag components with bare numbers, such as "(014)" after the race client and "(016)" after the portal client. Those numbers mean nothing to a reader and may be wrong. The comments should name the components plainly.

The class summary on RaceClientTests calls the subject "the race client (014)". The summary on the Register helper calls the client it uses "the portal client (016)". Nothing in the test code explains these parenthesised numbers, and nothing in the code depends on them. They read like an internal numbering scheme that has drifted away from the code. A comment should describe what the test exercises, so I drop the numbers and keep the wording otherwise the same. I don't rename them or explain them, because there is nothing in the code to tie them to.

This is comment-only. Behaviour, the RaceServer setup and the Register helper's use of UserPortalSoapClient all stay the same, so no new test is needed. Other files probably carry the same kind of number tags, and I should search the test project for them so the style stays consistent.